The local names in BBStoryLink's condition checks are misleading. The result of checkProhibited is stored as "isProhibited", which suggests the link is blocked, while the value probably means the character passes. Readers need names that say what each result means, and behaviour must not change.

Inside the condition loop, the result of checkRequired goes into isRequired, and a false value returns false at once. The result of checkProhibited goes into isProhibited and is appended to prohibitedCheckResults, which is evaluated after the loop. "isRequired" names the rule, not the result. "isProhibited" reads as "this link is forbidden", yet the value is probably true when the character carries none of the prohibited items. Before I rename anything, I want to confirm that polarity against checkProhibited's return and against how prohibitedCheckResults is used after the loop.

I could invert checkProhibited so that its name matches the variable. That would change a method's meaning and every caller's behaviour, so I am only renaming the locals to hasRequired and isAllowed. The same readability pass renames the temporaries in BBSystemHelper and BBCharacter. A test should pin down that links with required and prohibited conditions resolve exactly as before.